The client cannot read custom entity property definitions that use a big-integer data type, or calculations of type copy, average, minimum or maximum, which the service now supports. Such definitions should load and round-trip without errors, using the service's exact values.

Both enums are data contracts. The data type enum stops at Decimal = 6, and CustomEntityPropertyCalculationMethod stops at DistinctConcatenate = 5. When the service sends a value with no matching EnumMember, the data contract serializer probably fails the whole message, not just that property. So one new property on a region breaks loading everything around it. I could map unknown values to a fallback, but that would quietly corrupt data on save. The contract is meant to mirror the service, so I add the members instead: BigInteger = 12, and Copy = 6, Average = 7, Min = 8, Max = 9.

The numbers must match the service exactly. BigInteger really is 12, not 7, and I will not fill the gap at 7–11 with guesses. Existing members keep their values. Code that switches over these enums, such as editors, formatters and validation, still needs a look, because it may treat the new members as unsupported. A test should serialize and deserialize each new member and check that it comes back with the same numeric value. It should also confirm the old members are unchanged.